Several UI tests reach a button's handler by calling the method directly. Examples are shop.onRefreshBtn(), MainUI.Instance.OnTravellerBar(), PlayerInfo.Inst.AddActionPoint(), AddCrystal(), and the PlayerFunctionBehaviour click methods. Because of this, a test still passes when the button in the scene is missing, renamed, or wired to the wrong handler. The tests should drive these screens the way a player does, by clicking the actual button objects. A broken button or a broken hookup should then fail the test instead of slipping through. What the tests assert after each click should stay the same.

Right now these tests jump straight into the controller code. They call onRefreshBtn on the random shop, OnTravellerBar on MainUI, and OnTravellerBarClick and OnMercenaryHallClick on PlayerFunctionBehaviour. They also call AddActionPoint and AddCrystal on PlayerInfo.Inst. Each call checks the handler's logic but not the prefab wiring. The player never calls these methods; they click a GameObject whose button component forwards the click. The tests skip that step, so that wiring goes untested.

My plan is to send "OnClick" to the real button objects with SendMessageOptions.RequireReceiver. I reach each button either through transform.Find on the owning screen or through a field the component already exposes. RequireReceiver matters here. If nothing on the object handles OnClick, SendMessage logs an error instead of quietly doing nothing, so a dead button gets noticed. The paths I expect are "Refresh" under the shop, "TravellerBar" under MainUI and under PlayerFunctionBehaviour, and "AddActionPoint" and "AddCrystal" under PlayerInfo.Inst. For the mercenary hall, PlayerFunctionBehaviour already has _heroHallBtnGo, so I use that field rather than guessing a path. I still need to check each of these names against the prefabs. If a name is wrong, transform.Find returns null and the test throws a NullReferenceException. That is noisy, but it points at the right place.

I could add a Tap helper here like the one in the account tests. In this file, though, only a handful of calls change, and the surrounding code already calls SendMessage inline, for example on _spAddBtn. Writing the call inline keeps the file consistent. The same move is happening across the suite. Confirm in the shared helpers now sends OnClick to yesBtn instead of calling OnYes. The PvP and quest tests click through PlayerFunctionBehaviour's children. The account and alchemy tests use Tap.

There are a few edge cases. The traveller bar test opens the tavern twice, once from MainUI and once from the function bar. Both paths must still produce a TravellerBarController that Open can find, and the StepUntil conditions that follow shouldn't change. In the shop test, the refresh click raises a confirm box. Confirm now goes through the yes button as well, so the whole refresh flow is driven by clicks. The action point click happens in two tests, one of them with a daily limit preset. In both, the click must still open a BoughtMentionUI with the same cost and times labels, "50" in the first and "3200"/"0" in the second. The crystal click must still open RMBShopController.

All assertions stay as they are. That is the point: the same outcomes, now reached through the buttons. If a test fails after the switch, it means a real click does something different from calling the handler, and that is exactly what the tests should catch. Remaining handler-style calls in this file, such as OnClose and ShowInfo, can be dealt with separately.